The battle episode test stops once the player's put draws a card. It never checks that the battle goes on to its end and returns to the quest map. The whole battle needs to be covered, so that a regression later in the fight (for example when the player stops putting cards while the CPU's cards are numbered) gets caught.

Right now the test picks a deck by job, looks at its detail, waits for LP to refill, drags a card from Hand to Field, and then waits in RunUntil until BattleActarray holds a "put" act for player 1 with a nonzero draw_card. After that the world is disposed. Nothing checks what happens after that first draw, so the rest of the battle loop, the win or loss handling, and the return to the quest are never exercised in this episode.

I want to extend this test rather than write a new one, because it already sets up the battle state. After the draw I'll call FightUntilQuest(world, false). Going by its name and arguments, it probably drives the fight until the quest screen comes back, and the false probably means no more puts. That needs a look before I rely on it, because the hand must keep its remaining cards while the CPU keeps acting with its numbered cards. I'm renaming the test so it says the battle runs to its end. The test should pin down that the battle actually finishes and control goes back to the quest.